The tournament client and server classes still read like converted UnityScript. They lean on Boo runtime helpers for plain null checks, string concatenation and equality, and are full of redundant casts to Component, GameObject and System.Array. They spell types as System.Int32 and System.Single and carry an empty constructor and empty Main methods. This makes the networking code hard to read and review, and it ties the file to the Boo runtime for no reason. I want ordinary, idiomatic C# here with exactly the same tournament behaviour, in line with the cleanup under way in the other networking scripts.

Right now every null test in Tournament_Server goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator or op_Equality. The disconnect log builds its message with RuntimeServices.InvokeBinaryOperator("+", ...) and then coerces the result to string. VersionUpdate compares against a ternary that returns null when Version is null and Version otherwise, which is just Version. Client_Tournament casts transform to Component before every GetComponent call, casts the result of GameObject.Find to GameObject, and casts the objs array to System.Array only to read Length. None of this does anything the plain C# form doesn't already do.

The cause is mechanical: these are converter idioms, not design choices. So the fix is a straight rewrite in place. Null checks become != null and == null, the log uses ordinary string concatenation, the Version comparison drops its ternary, and the redundant casts and System.Int32/System.Single spellings become int and float. The empty Client_Tournament constructor and both empty Main methods can go, because Unity never calls Main and an empty public constructor adds nothing. I'm leaving the Tournament_Server constructor alone. Its body needs a look before I touch it. I'm also keeping UnityScript.Lang.Array for now, fully qualified, so the `using UnityScript.Lang` can drop. Swapping it for List<T> would change how Push, Remove, RemoveAt and ToBuiltin behave, and that belongs in a separate, behaviour-changing pass.

The most delicate case is the array conversion. Today the code casts NetworkPlayer[] or NetworkRacer[] to System.Array and then to UnityScript.Lang.Array, probably through that type's conversion operator from System.Array. If I cast the typed array directly, the compiler has to find the same user-defined conversion. I need to check that this compiles and still produces a copy that Push/Remove act on, because the code writes the result back with ToBuiltin. The log line is another small risk. C# concatenation calls NetworkPlayer.ToString, which probably yields the same text the Boo operator did.

The Update condition has to stay exactly equivalent. It is RacingPlayers == null, or PotentialPlayers not null with racing plus potential under 12 and workingProcesses zero, or racing under 12 with workingProcesses zero. Short-circuiting matters here. Because `||` evaluates left to right and stops at the first true operand, the RacingPlayers.Length reads are only reached when RacingPlayers is not null, and I have to preserve that operand order. In Client_Tournament the null-related behaviour of Start is unchanged: if no "GameData" object exists, GetComponent is still called on null and Start still throws. The four GetComponent/Destroy pairs in LoadNetworkLevel keep the same order and messages, and so do the 0.6 s waits.

The other networking scripts are getting the same treatment: Client's GetComponent casts, NetworkUpdate's Component casts and (float) literals, and Race_Host's `yeah` comparisons. Any script that still references Boo.Lang.Runtime or UnityScript.Lang needs a look before those assemblies could ever be dropped from the build. The "YogscartTournament" game type string must stay identical between Client_Tournament.Start and Tournament_Server.Start.

For verification, the main check is that the project compiles without Boo runtime calls in this file. Behaviourally, a test should pin down four things. A client whose version string differs is disconnected, and a matching one is not. A connecting player lands in WaitingPlayers. Disconnecting removes the player from each list that exists. With, say, 7 racing and 2 potential players, AddNewRacers computes 3 free slots, and a racer choice from a sender in PotentialPlayers moves that player into RacingPlayers.